Several lcdui behaviours differ from what MIDlet code expects. `append` on `Form`, `List` and `ChoiceGroup` returns a count instead of the new element's index. Up/Down on an empty `List` should do nothing. `setCurrent(alert, next)` never switches to `next`. `setCurrent` can close a window opened by `show` instead of the current screen's window. The container keeps old screens stacked under the new one. The `Sprite` transform constants differ from the profile's values. Strings drawn with `BASELINE` or `BOTTOM` anchors should sit above the anchor point. Ported MIDlets rely on all of these, so each needs to be fixed.

The window handling in Display is the most involved part. `setCurrent(Displayable)` closes `mForm`, and `mForm` is simply the most recently opened window. `show` and `showDialog` also open windows, so after a `show` the next `setCurrent` closes the shown window and leaves the current screen's window open. The FormClosing handler has the same flaw: it clears `mCurrent` only when `mForm == formParent`. The resize delegate run by `Changed` sets `mForm.ClientSize`, so growing the current screen resizes whichever window opened last. I can't just keep tracking `mForm` more carefully, because `show` has to overwrite it. Instead I derive the window to close from `mCurrent.Control.FindForm()`. The closing handler then clears `mCurrent` only when `mCurrent == p0`, and the resize uses the captured `formParent`. Clearing the old window's controls before closing stays in place, so a displayable can be shown again.

`setCurrent(Alert, Displayable)` only shows the alert today. Because the alert is a modal message box, the fix is to call `setCurrent(p1)` after it returns. A test can dismiss the alert by clicking "Yes" and then check that `next` is current.

The `append` return values are off by one. ChoiceGroup's combo branch returns `Items.Count`, and the check-box branch returns 1. The combo's `Items.Add` already returns the new index, so I return that directly. Check-box mode has only one caption, so it returns 0. The base-class `appendControl` returns `con.Controls.Count`, which becomes `Controls.Count - 1`. Its doc comment and ChoiceGroup's both need rewording to say they return the index. The test checks 0 and 1 for form appends, 0, 1 and 2 for list appends including a `ListItem`, and that a popup's returned index can be passed to `setSelectedIndex` and `getString`. I still need to confirm that List's own appends go through a path that yields the index.

In List's key handling, Down increments and Up decrements `selectedIndex`, wrap it against `size()`, and call `setSelectedIndex`. On an empty list that selects a nonexistent element. Guarding both branches with `size() > 0` makes them fall through, so `CmdKeyPressed` returns false. The test checks that on a fresh empty list.

The container's `Displayable` setter docks and adds the new control but never removes the previous one. The new screen can end up hidden behind the old one, and controls pile up. Removing the previous displayable's control when it differs from the new value fixes this, and the test checks that only the second control remains.

The `Sprite` constants are wrong and need the profile's values: NONE 0, ROT90 5, ROT180 3, ROT270 6, MIRROR 2, MIRROR_ROT90 7, MIRROR_ROT180 1, MIRROR_ROT270 4. Any game code comparing against literals probably depends on these. A few other points still need a look in their own files. Graphics' `drawString` probably treats `BASELINE` and `BOTTOM` like `TOP`; the pixel test requires dark pixels above y=30 and none between 33 and 40 for both anchors. The activity indicator needs a visible-state query that is true while the ticker runs and false afterwards. `ButtonItem.getText` must return its label, and the widget test now checks that. Finally, a test should check that the window opened by `show` keeps its height when the current screen grows, and stays open when `setCurrent` switches screens.